The program has no standard C# entry point, so it does not start as an executable, and it lacks a simple way for other code to end the process with an exit code. The text lookup also returns nothing for a valid title because it compares the request against the body.

The startup routine is the lowercase `main(string[] args)`, marked `[STAThread]`. The runtime looks for `Main`, so nothing starts the program. I add a `Main` that just returns `main(args)`, also `[STAThread]`. I keep `main` rather than renaming it because other code probably calls it by that name. Alongside it I add a small `exit(int code)` that calls `Environment.Exit`, which the other changed code likely expects to find here.

In the lookup loop, each entry that contains "|" is split into a title and a body. The test compares the request `items` with `Split('|')[1]`, the body, while the result `text` is also taken from `[1]`. A request by title therefore never matches. Comparing with `[0]` fixes this and still returns the body, with its trailing "\n" kept. Entries without "|" are still skipped, and the comparison is still exact `Equals`. A test should check that a known title returns its body and that a string equal only to some body returns nothing.